In the cut-time configuration form, switching the early/late checkboxes or any of the option radio buttons while editing an existing record isn't detected as an edit. The form should recognise these changes so edited settings aren't treated as unchanged.

The shared CheckedChanged handler sets ckEdit to True when CkAED is "E". Its doc comment says it serves "every control wired above", but the method itself carries no Handles clause. Unless something else wires it up, which still needs a look, toggling HCKElary, HCKLate, RadioButton1–4, RadioButton7 or rdb_Ckbforce_TimeorMoney never sets ckEdit. I'll add a Handles clause rather than AddHandler calls, which matches the other VB handlers on the form. RadioButton7 and rdb_Ckbforce_TimeorMoney hook Click while the rest hook CheckedChanged. If any AddHandler wiring does exist, the handler would run twice, which is harmless since it only sets a flag.

I'm also adding an empty Paint handler for XpGradientPanel2. It does nothing at runtime. A test should confirm that in edit mode each listed control sets ckEdit to True, and that outside edit mode ckEdit stays False.